The child-collection lookups on MeetingRoles (participants by receptionist, vehicle passes by security) append whatever text callers pass as the optional filter straight onto their query. They should accept only a plain filter condition and refuse anything else with a clear error, matching the other models.

Today MeetingParticipantReceptionistFKs and MeetingVehiclePassSecurityFKs build a SELECT keyed on EntryID. When sqlFilter is non-empty, they append " AND " plus the caller's text unchanged and run it through the DTO helpers inside Task.Run. Nothing checks that the text is only a condition. Many sibling models have the same pattern. I want one rule applied the same way everywhere, so I am using the shared CRUD.IsFilterCondition check rather than writing local checks. Parameterising is not practical here because the filter is free-form condition text, not a value.

I will throw "Invalid filter" before the query string is built, so an invalid filter never reaches the database. The empty default must still pass; how the check handles null still needs a look. Tests should cover three cases: an empty filter still returns the rows for the FK, a simple condition still narrows the results, and input beyond a single condition throws without running any query.